Two checks in the test suite fail or misbehave for reasons that have nothing to do with the code under test. The rate check on cSignalStatistics is too strict for how long Thread.Sleep actually takes. The MessageBox-closing timer also closes non-modal forms the test relies on. Both checks should pass reliably.

The signal statistics test adds three samples with Thread.Sleep(100) between them and expects r.Rate to fall between 2.5 and 6.0. Thread.Sleep only guarantees a minimum delay, and on a loaded machine or a coarse timer the gaps can be much longer. The measured rate then drops below 2.5 and the test fails with no bug present. I am keeping the upper bound at 6.0 and lowering the lower bound to 1.0. That still catches a rate that is wildly wrong or zero, but tolerates scheduling jitter.

The MessageBox closer is a WinForms timer that closes every entry in Application.OpenForms on each tick. That also closes any non-modal form the test has opened and is about to use for the address parsing cases, so later assertions run against a closed form. Filtering on f.Modal limits the closer to modal dialogs. I should check whether a MessageBox shows up in OpenForms at all, and whether it reports Modal. If it does not, the closer still needs another way to dismiss it.